Import code for the IFC entity readers, such as IfcClothoid, still reports parse failures with the all-caps `Messages.Type.ERROR` member. The message-type enum now uses PascalCase member names, so these readers need to report failures as `Messages.Type.Error`. The readers across the generated schemas should build against the renamed enum. Their messages and fallback behaviour should stay exactly as they are.

In the IfcClothoid reader, each positional attribute is parsed in turn. Index 0 holds the position and goes through `TrySelectFromIfcString`. Index 1 holds the clothoid constant and goes through `TryFromIfcString`. On failure the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw string. It then substitutes a Null entry, either `IfcId.Null` or 0.0, so parsing continues. The only thing to change here is the enum member reference. It becomes `Messages.Type.Error` to match the renamed severity, and the text, the fallbacks and the `success` flag stay the same.

The same pattern recurs in IfcSineSpiral, IfcSurfaceStyleRendering, IfcSimplePropertyTemplate and probably every generated entity reader, in each schema namespace. So this is a mechanical, repo-wide rename. An alias member kept for compatibility would leave two spellings alive. I still need to check that nothing, including the generator templates, keeps emitting `ERROR`, or regenerated code will break again. A test should feed a malformed clothoid constant, such as a non-numeric token. It should assert that the returned flag is false, that one message of type `Error` is raised with the unchanged text, and that the entry falls back to Null with value 0.0.